In same-site mode, if every address in the website list turns out to be invalid, starting a crawl should report each invalid URL and then end the run cleanly. The UI should return to idle instead of breaking or staying stuck in a crawling state.

In same-domain mode the start path calls crawler.IsSameDomain(0). That call probably validates the entries and drops the ones that fail. It seems to report them as "Invalid URL:..." messages. The code then goes straight to urlList[urlList.Count - 1]. If every entry was removed, that index is -1, so the start throws and the run never ends properly. I'll add a guard right after that step. If urlList is empty, it calls IsCrawling(true) and app.changeTextOnDesign(), then returns. I assume these are the same calls that put the form back into its idle state, but that still needs a check.

The cleanup routine has a second trap. When iy is null it returns early, so the writer handling after it never runs. For a run that ends this early, iy may never have been created. I'll close iy only when it is not null and let the rest of the cleanup continue. The test should use an address like port 99999, which passes the list's check but fails later. It should assert that the form goes idle within the timeout and that the last message starts with "Invalid URL:".